The data-list interop code cannot be used the way a normal imported ActiveX library is used. The combo and list classes have no .NET events, even though an event handler delegate exists for each of their events. `new DataCombo()` and `new DataList()` do not work, and the DataObject type that the drag events pass is missing. Code that hosts these controls therefore cannot subscribe to Click, KeyDown, OLEDragDrop and the other events, and cannot create the controls through their coclass names. Both controls should expose their full event sets and be creatable by those names.

Right now DataComboClass declares methods such as Refresh and ReFill, and DataListClass declares AboutBox and OLEDrag, all as extern members with explicit DispIds. Neither class declares a single event. The DDataComboEvents_*EventHandler and DDataListEvents_*EventHandler delegates are referenced by name, so they probably already exist in this file or next to it. Nothing ties them to the classes, though. The coclass-style names DataCombo and DataList are also missing, as are the per-control interfaces behind them. The drag delegates probably take a DataObject by reference, and that type does not exist, so any code that mentions it fails to build.

I plan to follow the layout a type-library import would produce, because the sibling libraries are taking the same approach. For each control I add a dispatch interface that carries that class's own members: IDataCombo and IDataList. Each gets a ComImport attribute, a Guid, and InterfaceIsIDispatch, so every call is dispatched by DispId. Next comes a ComVisible(false) events interface per control, listing one event for each delegate. Last is the coclass interface itself. DataCombo and DataList each inherit their control interface and their events interface, share the control interface's Guid, and carry a CoClass attribute that points back to the concrete class. With that in place, `new DataCombo()` compiles and creates a DataComboClass. I considered just adding events to the classes and stopping there. That would leave the coclass names and the typed interface missing, and callers would have to depend on the concrete class, which is not how these libraries are normally consumed.

The DispIds must be copied exactly from each class and not shared between the two controls, because they differ. The combo's let_MouseIcon is 7 and its ReFill is 0x11. The list's let_MouseIcon is 6 and its ReFill is 13. Refresh is -550 in both, AboutBox is -552, and OLEDrag is 1552. The PreserveSig flags, the hidden TypeLibFunc flag on AboutBox, and the In/MarshalAs on the IPictureDisp parameter should match the class declarations too, so the interface and the class describe the same calls. The event sets also differ: the combo has a Change event and the list does not. Each events interface has to follow its own delegate family. Mixing them up would fail to compile or would quietly hide an event.

The classes themselves also need changes. Each gets `public virtual extern event` declarations with the same names and delegate types as its events interface, so the class can actually implement it. I still need to check the base lists of DataComboClass and DataListClass and make sure they name the new interfaces. Otherwise the CoClass link will point at a class that does not implement the interface it stands for.

DataObject only has to exist for the drag delegates to compile. Nothing in this code calls a member on it, so I declare it as an empty dispatch interface with its own Guid and leave its members out. An empty interface is fine here: the object is only passed along by reference. The MSComCtl2 files are adding a DataObject of their own, but it sits in a different namespace with a different Guid, so the two do not conflict.

Since no ActiveX control can be created in the test environment, tests should check shape through reflection rather than behaviour. DataCombo and DataList should carry CoClassAttribute pointing at DataComboClass and DataListClass. Each class should be assignable to its coclass interface and expose every event in the matching events interface, with the combo including Change and the list not. The DispIds on IDataCombo and IDataList should match the ones on the class methods, especially the combo and list values that differ for let_MouseIcon and ReFill.